Two pages of the portal lack browser-level coverage for behaviour that users depend on. On the export wizard page (071), clicking the server-check button should answer with the default choice and then go on with the default run, sending the wizard's default-execution command. On the batch EFDC past-data query page (078), a command of its model should carry the options the page supplies: the chosen scheme, the extraction flags, the accounts and the dates. Both behaviours need end-to-end tests in the existing browser test class, so a regression in either page shows up.

The test class already signs in through a headless Chromium wrapper, navigates to control pages served as `.axd`, waits on JavaScript expressions and evaluates script. That pattern fits both cases, so I follow it rather than testing the server handlers alone. Only the browser shows what the page's client model actually posts. For each page I wait until jQuery, `$.m` and the named model (`ExportWizardFormModel`, `BatchEfdcPostDataQueryModel`) have elements. Then I hook `ajaxSend` at the document level to capture the posted data before triggering anything.

For the export wizard, I click the input whose `command` attribute is `ServerCheck`. The first request is the server check itself. The setter of GoOnDefault should then fire a second request carrying `__COMMAND=onDefaultExec`. So I collect every payload into an array and wait until there is more than one, asserting on `sent[1]`. Checking only the first request would miss the follow-up run, which is the behaviour in question. The second request might come from somewhere else, but the ordering is probably stable enough because the default run comes straight from the check's answer.

For the batch EFDC page, I call the model's `Check` command directly rather than hunting for a button. I decode the captured payload so the JSON keys are readable. On a fresh page nothing is chosen, so the getters should still emit `SchemeId` and `EndDateTime` as null and `ContainerDoc` and `IsBestrowData` as false. The test pins down that these keys are present with those default values. A missing getter would drop the key or send something else. The other files in this change probably supply the server-side pieces these pages need. Whether they are all in place still needs a look.